Integrity levels, Win32 flag values and protocol limits are written as bare numbers in several places, in both hex and decimal. Examples are 0x3000 and 12288, 16384, 259 and 0x00000400. Some of them are also redeclared as private constants. That makes the policies hard to read and easy to get out of sync. These values should each be defined once, named, and shared, with no change in behaviour.

In the agent launcher file, CompatibilityAgentProcess keeps a private StillActive of 259 for its GetExitCodeProcess check. The linked-token check compares IntegrityRid against a literal 0x3000, and CreateProcessAsUser receives a bare 0x00000400u. Elsewhere the same high integrity level appears as 12288 and system as 16384. The package verifier hardcodes a metadata cap and a runtime revision of 4. Nothing is wrong functionally. The trouble is that a reader has to know that 0x3000 and 12288 are the same RID, and a future edit could change one copy but miss another.

I'll move these into shared named homes. CompatibilityIntegrity gets High and System, and CompatibilityNativeConstants gets StillActive and CreateUnicodeEnvironment. Then I'll swap every use over, and I'll delete the private StillActive rather than keep it next to the shared one. Every comparison operator stays exactly as it is. Only the operands change, and High has to equal 0x3000 and System 16384, so the policy outcomes don't move. The verifier's single limit splits into separate manifest and signature caps. I should check their values, and check that RuntimeProtocol.Version is still 4. Tests should pin the constant values and the boundary RIDs on each side of High and System in the foreground and launch policies.